The pet class still reads the player's pet skill level and the revive master from the old static player-data holders, CurrentPlayerData and CurrentPlayData. The rest of the pet code is moving onto the GamePlayer singleton. Pet skill setup and both pet revive paths should read player state from that single place, so that data stays consistent and the old holders can be retired.

Right now InitializeSkills gets the skill level from CurrentPlayerData.GetPetSkillLevel(ID). Both revive paths set Master in the GamePlayEnterData to CurrentPlayData.Player: the one with the ReviveToHighestCallback and the reach-revive one that uses ReachReviveCompletedHandler. The neighbouring pet files now send pet level, skill level and master-role lookups through GamePlayer.Instance, and they pass GamePlayer.Instance.CurrentRole as the master. If this class keeps the old sources, it would mix two views of player state. So I'll swap in GamePlayer.Instance.GetPetSkillLevel and GamePlayer.Instance.CurrentRole. I'm not adding an adapter over the old holders.

The main thing to check is that GamePlayEnterData.Master accepts the role type that CurrentRole returns. The old value was CurrentPlayData.Player, a different object, so PetControl's handling of that field still needs a look. The namespace of GamePlayer may need to be imported here, as the other files import Assets.Scripts.Logical.Player. A test should check that skill initialization picks the skill for the level GamePlayer reports, and that both revive paths hand the current role to the pet as its master.